Our test classes name their facts with ordering-style prefixes such as T1_, T12_, C2_, R1_, Y3_, B5_ and S8_. These codes suggest a run order and a numbering scheme that nothing enforces. The numbers in this class are out of sequence, and several are reused for different tests. Readers may assume the tests depend on each other or must run in sequence, which they do not. Please give every test a plain descriptive name so that test lists and failure reports say only what each test checks.

In this class every [Fact] starts with a T-number: T1_ManageLpk, T2_ManageCompanies, T3_StudentBiodata, and so on up to T13_BadNameRefused. The numbering is not coherent. T9_CompanyOrders and T13_ReadLookupByName sit before T5_EducationHistory in the file. T12_ and T9_ and T13_ each appear on two different tests. T9_StudentTwiceInOrderRefused and T12_TraineeTwiceRefused look like add-ons squeezed under an existing number. So the prefix carries no reliable information, and the file contradicts it.

Worse, the prefix implies an ordering contract that the tests do not have. Each test builds its own fixtures. NewStudent(), NewCompany() and NewOrder(TestData.Code("OR")) produce fresh records, and names come from TestData.Code, so no test reads state left behind by another. As far as I know, xUnit does not run facts in method-name order by default, and I see no ordering attribute here. Anyone reading "T1" and "T2" is likely to believe the opposite and to hesitate before reordering, deleting or running a single test in isolation. Dropping the prefix states the truth: these are independent checks named for what they verify.

I could renumber the tests cleanly instead, but that keeps the false implication and breaks again as soon as someone adds a test in the middle. I could also add an explicit orderer to make the numbers meaningful. That would introduce a dependency the tests deliberately avoid and would hide isolation bugs. Plain descriptive names are the smallest honest fix. The rest of each name already describes the behaviour, for example TraineeTwiceRefused, BadNameRefused and StudentCv, so I keep it as it is and only strip the code.

The same convention runs through the sibling test classes, so I apply it there in one pass to keep the suite consistent. That covers the C-prefixed customer, supplier and salesman tests, the R-prefixed return tests, the Y- and B7-prefixed payment tests, the B-prefixed purchase tests and the S-prefixed sales tests. Only method names change. Bodies, assertions and the [Fact] attributes stay exactly as they are.

The edge case worth checking is collisions once the prefix is gone. Within this class the stripped names are all distinct; the two former T12_ tests become TraineeMonitoring and TraineeTwiceRefused, and the two former T9_ tests become CompanyOrders and StudentTwiceInOrderRefused. I still need to confirm that no bare name now clashes with a helper, field or property in the same class. Family, StoreData and WorkHistory are the ones I would look at twice, since a method named like an existing member would fail to compile or read confusingly. I also need to look for anything outside the test code that filters by these names, such as a CI step or a local script using a "T1_" or "FullyQualifiedName~S" style filter. Such a filter would silently match nothing after the rename.

No new test is needed. The rename should leave behaviour identical. The check I care about is that test discovery finds the same number of facts per class as before, and that they pass in whatever order the runner picks. Running a single renamed test on its own, for example StudentTwiceInOrderRefused, is a good spot check that none of them quietly depended on a sibling having run first.